Sales totals for a goal (meta) come out wrong whenever the goal is limited to a branch (Filial). The branch filter seems to compare against the goal's brand (Grife) instead of its branch, so branch-level goal tracking reports wrong or empty totals. Branch goals need accurate totals.

Right now ObterTotoalVendasMeta builds its SQL by appending filters. When meta.Filial is not null it adds a condition on a.CodFilialOrigem, but it fills the placeholder with meta.Grife. A goal with only a branch set therefore filters on an empty or null brand string. A goal with both set matches the branch code against the brand name. Either way the branch filter is wrong, and the fix is to pass meta.Filial. The brand condition on c.Grife already uses meta.Grife correctly and I leave it alone.

The new entity classes now live in the EvsaVia.model namespace, so a bare Meta in the signature probably no longer resolves cleanly. I'll qualify it as model.Meta, and any callers that name the type may need a look too. A test should use a goal whose Filial and Grife differ and check that only orders whose CodFilialOrigem equals the Filial are counted. It should also check a goal with a Filial but no Grife.